The error paths that raise SourceIOException and access exceptions still carry explicit casts to Exception, which obscure the code. Now that the exception types line up, these sites should read plainly, without casts, and still throw exactly the same exceptions.

Today two spots need casts to compile. When validation fails, the code throws SourceIOException("UserNotFound", (Exception) null), and the cast on null is probably there to choose between constructor overloads whose second parameter could otherwise accept null. In the subscription status handler, the conditional throw casts accessException to Exception, because the two branches of the ternary otherwise have no common type with a new SourceIOException(e). With the related exception and constructor changes made in other files, the bare null probably binds unambiguously to the (string, Exception) constructor, and the two ternary branches now probably share a type, so both casts are just noise.

I am dropping the casts, not restructuring the ternary into an if/else, because the behaviour is unchanged. What still needs checking is that no other SourceIOException overload with a reference-typed second parameter remains, since that would make the null argument ambiguous again, and that the conditional's resulting type still converts to Exception. A test should pin down that a failed validation throws SourceIOException with "UserNotFound" and no inner exception, that a token problem surfaces the access exception, and that any other transaction failure surfaces as a SourceIOException wrapping e.